Several admin and transfer screens have no test showing they even open, among them the shipping queues, Medzoomer, StatOvernight, virtual payment, the Omnicell and Bonsa queues, pharmacy communication and the inter-store transfer form. Any of them could throw or pop an error dialog on load unnoticed. A smoke check is wanted that each one opens cleanly.

The test class already has a helper, Popups, that runs an action and collects any dialogs raised during it. The existing tests use it around specific workflows such as the eRx history. These screens are reached by name inside the main assembly: several under BelmeRix.Administration and frmInterStoreTransfer under BelmeRix.TransferIn. Nothing exercises their constructors or Load handlers. A broken query or missing setting in one of them would only show up when a user clicks into it.

I'll write one parameterized Theory that takes each full type name. It resolves the type from typeof(Program).Assembly, builds it with Activator.CreateInstance, casts it to Form, calls Show inside Popups, and asserts that no popups came up. One test per form by hand would be mostly duplication, and a plain name list keeps adding a screen to a single line. The forms probably need a public parameterless constructor, which is worth confirming for each one. If a name is wrong, GetType returns null and CreateInstance throws, so a typo fails loudly. I dispose the form after the assertion. If the assertion fails, the form stays undisposed, which is acceptable for a smoke test.